The web remote control page's cancel-button logic still uses the old names for the controller's states, so it no longer matches the renamed shared status enum. It needs to follow the new names so the remote builds and cancel keeps the right meaning.

The page works out which kind of cancel the remote offers from Status.Control.Task and Status.Control.State. In scan mode, the Idle state gives CancelStateType.Off and every other state gives Scan. In copy mode, BusyCopying gives Scan. BusyFinishing is cancelled as a print when PreviewMode is on, or when SetMode is on and Status.Thumbnails.Session is empty. The shared ControlStatus.StateType now uses Passive, Importing and Exporting. The command side reads settings only when the state is Passive and returns Importing while importing or analyzing. Exporting probably covers the export phase, but I still need to check that branch.

So I map Idle to Passive, BusyCopying to Importing and BusyFinishing to Exporting. I keep the branching itself unchanged, so only the names change and the behaviour stays the same. The Copy task case already uses the new TaskType name. The comment still says "Idle", and I should probably reword it. Other code that uses these enum values needs a look too. A test should check the cancel type for each task and state pair, including Exporting with preview on, and with set mode on and an empty session.